Edge vectors for polygon colliders are worked out in two places. One is a private helper in the collider-data utilities, the other is the `PolygonCollider2D` extension that always reads the unscaled `poly.points`. This duplication is wanted gone. The extension should be usable with already-scaled points, so that there is one source of truth for edge computation.

When the collider data for a polygon is built, the method has a `points` array, probably scaled already through something like `ApplyScaleOnPoints`. It fills `Edges` with the private `EdgesFromPoints`, which sets edge i to `points[(i + 1) % points.Length] - points[i]`. The `Edges` extension on `PolygonCollider2D` does the same job but always reads `poly.points`, so it can't serve scaled data. That is most likely why the private copy exists.

Rather than keep both, I'm changing the extension to take a `points` argument and updating its doc comment to say so. Then the builder calls `poly.Edges(points)` and I delete `EdgesFromPoints`. Any other callers of `Edges()` with no arguments will break, so I still need to find those and have them pass `poly.points` explicitly. A test should check that scaled points give scaled edges, that the last edge wraps from the final point back to the first, and that the result matches the old helper.